In the cylindrical grid, setExtents builds every range as if it were Cartesian: each axis is centred on m_origin with half the extent on either side. That gives negative radii and angles. Radius and angle should run from zero up to their extent, and Z should stay symmetric about zero.

Right now setExtents halves all three components of ext and sets m_pStart and m_pEnd to m_origin minus and plus each half. That is correct for a box-shaped grid. Here, though, index 0 is the radius and index 1 is the angle. A radius below zero has no meaning, and an angle range centred on the origin's Y value is not the span of 0 to ext.Y that is wanted. Z is the only axis that should stay symmetric.

I will set the radial and angular ranges to run from 0 to ext.X and from 0 to ext.Y. Z becomes -ext.Z/2 to ext.Z/2. I am also dropping m_origin from all three ranges, not just adding it to the new ones. A radius measured from an offset origin would still be wrong, and Z is meant to be centred on zero. Whether m_origin is applied somewhere else, for example when the grid is drawn, still needs a look, so the position does not get lost. UpdateGridData() is still called at the end. A test should check that an extent of (r, θ, h) gives start (0, 0, -h/2) and end (r, θ, h/2) whatever m_origin is.